Calibration results are wrong or break in several situations. The mean height for a standard includes disabled replicates whenever a disabled one comes before an enabled one. The weighted linear fit's slope goes wrong as soon as any loaded standard is excluded. Runs with many standards and replicates, up to 15 standards with 10 replicates each, overflow the internal working buffers. Reading the calibration name back returns a type description instead of the name. Please make the means, the weighted fit, the capacity and the name all correct, because calibration curves and reports depend on them.

I'm starting with capacity. The comment on MAX_NUM_TMP already says that concTmp and htsTmp are flattened from every enabled reading, so 15 standards times 10 replicates can reach 150 entries. Yet the constant is 100. N_PTS, which sizes m_xValues, m_yValues and the weights used by StandardCurveFit, is also 100. Near the fit setup there is a comment noting that Hts can go past N_PTS. Both sizes are really "all standards times all replicates". So rather than picking a bigger literal, I'll define them as MAX_STDS * MAX_REPLS. That way they track the real limits if those ever change. The two comments then need to say the size covers the worst case.

The mean calculation appears in three nearly identical blocks. Each loops k from 0 to numEnabledReps and copies AllCalibPoints[i,k].Height without looking at Enabled. The existing comment admits the problem: it only works while disabled replicates come after enabled ones. If replicate 0 is disabled and 1 and 2 are enabled, it averages 0 and 1. The fix is to walk all ReplsLoaded[i] slots and copy a height only when that point's Enabled flag is set. The compacted count then equals numEnabledReps, assuming numEnabledReps is computed from the same flags. I should check that where it is set. The vMean call on m_tempBuffer with numEnabledReps can stay as it is. I'll change all three blocks the same way, since they differ only in spacing and one comment.

In the weighted linear regression, f1 and f2 use StdsLoaded as the n in sum(xy) − n·x̄·ȳ and sum(x²) − n·x̄². The sums themselves only run over NumGoodStdsForWtLinear entries, and the comment says the two agree only when every standard is good. With even one bad standard, the correction term is too large and both slope and intercept drift. Using NumGoodStdsForWtLinear in both places makes n consistent with the sums. It is probably the same count the weighted means are based on, and I'll check that too. Removing bad standards from xyArray is not the right fix, because the arrays are already compacted to the good count.

GetCalibName does calName.ToString(). calName is probably a char array, in which case ToString yields the array type name, not the characters. Building the string with new string(calName) gives the actual name. One catch: if the buffer is fixed-length and padded with nulls, the trailing nulls will be kept. I'll look at how SetCalibName fills it and whether callers trim.

Other places may hard-code 100 or size arrays from these constants, so I'll search for uses of MAX_NUM_TMP and N_PTS. Any buffers declared elsewhere with a literal 100 would overflow in the same way. m_tempBuffer only needs room for one standard's replicates, which the new loop never exceeds as long as ReplsLoaded[i] stays within its allocation.

For tests, I want these cases. A standard whose first replicate is disabled should have a mean equal to the average of only the enabled heights. A weighted linear fit with one standard marked not good should match a hand-computed slope and intercept over the remaining points. A full grid of 15 standards with 10 enabled replicates each should fit without an index exception. Setting a calibration name and reading it back should round-trip the same text. A case where all replicates are enabled should give the same result as before.